The mite enemy's secondary attack should alternate between its two variants, beginning with the full-rotation spin, as the flag firstSecondaryAttackWithFullRotation suggests. Today the first use of the attack appears to play the other variant, so the intended opening pattern is lost.

SecondaryShoot sets usingSecondaryShoot and then flips firstSecondaryAttackWithFullRotation before branching on it. The branch therefore always acts on the inverted value. If the flag starts out true, which its name suggests, the very first secondary attack takes the other branch instead of the 360-degree LeanTween rotation that repeats and ends with EndSecondaryAttackCallback. That branch sets primaryShoot.shotsPerRound to 8 and calls ShootProcess. The alternation itself works; only the phase is off by one.

I will keep the toggle and move it after the if/else, so each call acts on the current value and then prepares the next one. I prefer this to inverting the flag's initial value, because that would leave the name meaning the opposite of what the code does. I still need to check the field's initializer, and whether any other code reads the flag after SecondaryShoot runs. A test should confirm that the first call starts the full rotation, the second takes the other branch, and calls keep alternating while enemyIsActive. When the enemy is inactive, the flag should stay unchanged.